Unit-aware properties in the simulator model pick their unit domain with bare numeric codes. These are literals like 10000L for temperatures, 1000L for depths and lengths, 12000L for density and 8000L for pump output per stroke, and they are repeated across getters and setters in several model classes. Nobody reading a property can tell which domain it belongs to without memorising the codes, and a mistyped code compiles silently and converts values in the wrong unit. Every measured property should name its domain in a readable form that the compiler checks. Conversion behaviour for stored and displayed values must stay exactly as it is today.

Right now each measured property wraps its backing field with GetMeasured, and with SetMeasured if it has a setter, and passes a numeric literal that selects the unit domain. In this class, InitialInletTemperature, InletTempDifference, InletTemperature, OutletTemperature and BottomTemperature all pass 10000L. StepByDepth, FinalDepth and Progress pass 1000L. ECDSafetyMargin passes 12000L, and PumpsOutputStroke passes 8000L. The same literals appear in the other model classes too: the hole and bit depth readouts, the rig's RKBDepth, SeaDepth, AirGap, FstSectionDepth, PumpsOutputPerStroke and StandLength, and SurfaceTemperature and InitialOperationsDepth. One file even writes them without the L suffix (1000, 10000), which shows how loosely the codes get typed.

The problem isn't incorrect behaviour today. It's that the meaning lives only in the number. A getter and setter pair has to repeat the same literal, and nothing but convention keeps them matching. A comment next to SurfaceTemperature already stresses that get and set must share one code so stored and displayed values convert consistently. That guarantee is easier to keep when the code is a name.

I'll point every call at named values on SimulatorContext.DomainIds: Temperature, DepthAndLength, Density and StrokeDisplacement. Putting them on the context keeps the domain identifiers with the rest of the unit-conversion setup. The other obvious option is private constants in each model class, but that would copy the mapping into every file, which is close to the problem I'm removing. Whatever these members end up being, they have to carry exactly the values the literals carry now (10000, 1000, 12000 and 8000 respectively). Otherwise the existing GetMeasured/SetMeasured overloads would resolve differently or convert wrongly. I also need to check that their type binds to the same overloads the long literals bind to today, for both the lambda form and the direct-value form. ECDSafetyMargin and InitialOperationsDepth pass the field directly rather than a lambda.

Edge cases: Progress and InletTempDifference are deltas, not absolute values, but they already share the absolute domain codes. I keep them on the same named domains rather than change their conversion here, because the aim is a pure renaming. The RKBDepth setter clamps to zero and then raises change notifications for dependent properties, and SeaDepth raises AirGap. That logic stays untouched; only the domain argument inside SetMeasured changes.

Because the same literals appear across many model classes, I have to sweep all of them in one pass, including files I haven't opened yet. I'll search the project for GetMeasured and SetMeasured calls that still pass a numeric code, and also for any other caller that passes these codes to the conversion layer. Leaving some call sites numeric would defeat the point and make future audits harder.

For tests, I want a check that each named domain value equals the previous literal, so the mapping can't drift. I also want a round trip per domain: set a value through the property under a non-default unit system, read it back, and confirm the stored backing field and the displayed value match what they produced before. It's worth covering one temperature, one depth, the density margin and the pump stroke property, plus a clamped negative RKBDepth to confirm the notification path still fires.